During a sync, SyncVersion and LatestSyncVersion are written to the settings store each time they are assigned. When a long sync operation bumps them many times, every intermediate value gets persisted. Callers need a way to hold these two values back for the length of an operation and have only the final value written when it ends, so that stored state is written once per operation rather than on every step.

Right now the SyncVersion setter calls SetValue("SyncVersion", value) directly, and the LatestSyncVersion setter calls SetValue("LatestSyncVersion", value), so every assignment is persisted straight away. I want a suspend/resume pair for each property. Suspend captures the current value into a nullable pending field, and a non-null pending field is itself the "suspended" marker. While suspended, the setter only updates that field. Resume clears the field first, then assigns the held value through the normal setter, so it actually reaches SetValue. I am keeping this on just these two properties instead of building general batching into SetValue, because only these two need it.

There are edge cases to keep in mind. If the getter returns null when suspend is called, the pending field stays null and suspension quietly does not happen. That matters most for LatestSyncVersion, whose getter type I still need to check. Suspending twice is not counted, so a nested suspend/resume resumes early. If the getter reads the stored value, a second suspend probably replaces a pending value and loses it. Resume writes even when nothing changed. Tests should pin down four things: an assignment while suspended does not reach storage, resume persists the last value, the getter's behaviour during suspension, and resume without suspend being a no-op.